The portfolio "more" menu sheet offers only the simple/advanced view switch and, when there is something to close, close-all. Different lists need to put their own entries in this menu. The open positions list in particular should let the user switch between a netted view and an individual view. Each list's extra options should appear right after the view switch and before close-all.

Today the generic base action's Execute builds the sheet in a fixed way. It creates a builder with a cancel button and adds the AdvancedSimpleSwitchOption, titled by parameter.IsAdvancedView. It adds the close-all option only when HasAnyItemsToClose is true. A subclass has no point where it can contribute entries. The open positions action has to offer a toggle between netted and individual aggregation, with the title depending on parameter.ItemsInNet. Overriding Execute wholesale would duplicate the close-all flow, so that is the wrong way to do it.

I'll add a protected virtual hook that takes the typed parameter and returns an array of ActionSheetOption. By default it returns Array.Empty, so other lists see no change. I'll chain its result onto the builder right after the view switch. That assumes the builder has an AddOption overload that accepts an array; I still need to confirm it does and that it handles an empty array cleanly. The open positions action then overrides the hook with the SwitchAggregationTypeOption entry. A test should pin down the option order, that base lists keep their existing options, and that the aggregation title flips with ItemsInNet.